When one colour-flash effect asset is shared by several text labels, replaying it on one label can stop or mishandle the animation on a different label. Overlap should still be prevented per label: restarting the effect on a label cancels that label's earlier lerp only, and other labels' animations keep running undisturbed.

The effect holds a single Coroutine field, m_corutine. Each Play with a stored handle stops that coroutine by calling StopCoroutine on whatever source it is given, then stores the new handle. Because the asset is shared, that handle may belong to a coroutine running on another label. So StopCoroutine is called on the wrong MonoBehaviour, and that label's earlier lerp is never stopped. The field also gets overwritten, so tracking is lost for any label but the last. I'll key the handles by the Text in a Dictionary<Text, Coroutine>. Then each label stops only its own previous coroutine, using itself as the host. I'll use TryGetValue plus a null check, since a label may have no entry or a null one. Stop keeps its documented meaning: it only forgets handles and does not stop running animations. It now clears the whole map, and its comment needs to say "handles".

A destroyed label can leave a stale key in the map until Stop runs. That's acceptable, but probably worth a look. A test should play the effect on two labels through one asset and check both animate. It should also replay on one label and check only that label's lerp restarts, with no overlap.